The constructor for table column descriptors is hard to use correctly. Its parameter names do not match the properties they set: one called isIdentity sets the primary-key flag, isNotNull sets the entity-id flag, and minValue sets the maximum byte length. The only guide is a comment listing argument positions. Table definitions that pass arguments by name use names the constructor does not have, so they cannot compile. I want each parameter named after what it sets, and the less-used settings optional. Column definitions should read plainly, and a wrong argument should be caught instead of silently landing in the wrong property.

Right now `ColumnInfo` takes seventeen parameters and assigns them in order, but their names come from some other scheme. `isEntityIdUnchangeable` sets `IsNullable`. `isIdentity`, `isPrimaryKey`, `isNotNull` and `isForeignKey` set the primary-key, auto-increment, entity-id and auto-decrement flags. `minValue` and `minValueForInput` set `MaxByteLength` and `MaxLengthForInput`. The three inclusive-sounding strings set `MinValue`, `MaxValue` and `PropertyName`. Positional callers get the intended result. The doc comment exists only to explain the positions. Callers in the sponsored-search table use named arguments such as `count:`, `defaultDbValue:` and `columnName:`, which match no parameter here, so those definitions are broken.

I don't want to rename the properties to fit the parameters, because the properties are what the rest of the code reads and they are correct. Instead I rename each parameter after the property it sets and give every argument after `dataType` a default. Then a simple column needs only its table, name, ordinal, nullability and types. I also rename `PropertyName` to `Key`, since the value is the name the column goes by outside the table. The two bound parameters get the names `kusokamiMin` and `kusokamiMax`. That prefix is unclear, so the doc comment needs to state plainly that they are the smallest and largest input values, and that an empty string means no bound.

The order of parameters stays the same, so existing positional calls keep their meaning. Only named calls are affected. I'll switch the table definitions to plain positional arguments. The `EntityPropertyInfo` constructions nearby get the same treatment, though whether their old named arguments matched is something I still need to check. Every reader of `PropertyName` has to move to `Key`, and I need to search the project for them. The shared definitions with non-empty strings, such as the ones for `status` and `errorBit`, need care: I have to decide which slot each old value belongs in, since the old names no longer explain them.

A test should build a `ColumnInfo` with a distinct value for every argument and check that each lands in its own property, so a swap shows up at once. It should also check that the defaults produce false flags, zero lengths, `LengthCountType.Length` and empty strings. For the table, it should confirm that `id` is primary key and auto-increment, and that `criterionId` is entity id and auto-decrement.